The area-list builder in the view model uses vague local names, `strSorted` and `propArray`, that say nothing about what they hold. This makes the sort-and-match logic harder to follow and review. Give these locals names that describe their contents. The area list must come out exactly the same, including its ordering and its duplicate-name and null-name behaviour, so that this clean-up carries no risk.

The method takes each area's name from `areaResult` and sorts the names with `AlphanumComparator`, so "Floor 2" comes before "Floor 10". It then fills a two-column string array by looking up every area whose name matches each sorted name. Last, it inserts one `Area` per row into `areaList`. The names `strSorted` and `propArray` hide this. The second one even suggests properties rather than areas. I'll rename them to `sortedAreaNames` and `areaRows`. This fits the same kind of clean-up I'm doing in the other view models, such as `v1`/`v2` becoming `webAppVersion`/`registerOptionsMinVersion` and `largetList` becoming `nextPage`.

I'm deliberately not fixing the quirks while I'm here. When names repeat, every matching row still gets the last matching area's id. A null name still throws during the projection, and the catch still returns what was built so far. The row count is still `areaRows.Length / 2`. Fixing any of these, for example by sorting the `Area` objects directly with a key selector, would change behaviour, and that belongs in its own change. Both locals are scoped inside this method, so no other code needs updating. The existing comments still read correctly with the new names. A test should pin down alphanumeric ordering, the duplicate-name id result, and the empty-id "Area" placeholder at index 0, and it should pass unchanged before and after the rename.